The helpers that populate the ESRI projection-name map have opaque two-letter names such as kw, ls, ms and jx. Nobody can tell which code range each one fills without opening it, and doc comments that cite them by those names are just as hard to follow. Each helper should be named for the code range it adds.

Right now kw fills the T_esriNamesMap with entries starting at 3797 ("Popular Visualisation CRS / Mercator"). Its siblings in other files work the same way: ls, ms, lc, lm, lg, ly, kb and jx each cover a range, with gaps. The names say nothing about what they hold. The PS_ENDCAP_MASK comment explains that 3840 is also a Gauss-Kruger zone 10 code written as a literal in kw, and that pointer is useless unless the reader already knows what kw is. I'm renaming each helper to AddEsriNames<first>To<last>, giving kw the name AddEsriNames3797To4094. Range names stay accurate even though the codes are sparse, which matters because the existing summaries warn that gaps are intentional. A name like Projections would be vaguer, and it would collide across files.

The methods are private or static within the partial __Global, so every call site is probably in the routine that assembles the map. That routine still needs a look and has to be updated alongside the renames. Doc comments that mention the old names also need updating: the PS_ENDCAP_MASK comment here and the CSPROJ_Murdoch_II comment that mentions jx. Behaviour doesn't change, so a test should check that the assembled map is unchanged, for example that it still holds the same number of entries and that 3797 and 3840 still resolve to the same names as before.